The menu web view shows and hides the ad icon and banners based on the stored "adEnable" preference, but it reads that preference as an integer flag. The setting is probably stored elsewhere as a string, so ads are never hidden or restored around the web view. The web view should toggle ads consistently with the rest of the game.

Right now SetVisibilityOn calls PlayerPrefs.GetInt("adEnable") and compares it to 1 before hiding AM's icon and both banners. The matching hide path does the same check before calling IconShow and AdShowBanner. The code probably stores this preference elsewhere as a string, likely "adon". If so, GetInt on that key returns the default 0, the check never passes, and the icon and banners stay on screen over the web view. I'll switch both checks to GetString("adEnable") == "adon". The key is shared, so writing an int alongside would not help. Changing every writer to store an int would touch more code than this file. I still need to confirm that "adon" is the exact value written and that no other reader still uses GetInt.

An unset key reads as an empty string, so ads stay untouched, which matches the old behaviour when the int was 0. A test should set "adEnable" to "adon", open the web view and check that the icon and banners are hidden. It should then close the web view and check that only the icon and first banner come back. Any other value should leave ads alone.